The test that builds a reading entry and sends it through the virtual EHR conversion never exercises other participations. We want the test entry to include a related party taking part in the reading, so that this conversion path is actually covered and stays working.

Right now the test observation gets a language, an encoding and a PartySelf subject, then has its history origin and event times filled in. OtherParticipations is never set. The conversion in the virtual EHR API loops over entry.OtherParticipations, but only when the list is non-null and non-empty, so this test never reaches that loop. I need to add a participation to the reading: an "informant" function, a coded mode "face-to-face communication", and a PartyRelated performer with a name and a coded relationship of "mother". That also covers the PartyRelated performer type, not just the plain participation.

This probably exposes the conversion adding participations to ehrClassesEntry.OtherParticipations while that target list is still null. So the converter has to create the target list when it is missing before the foreach runs. The test should pin down that the entry converts without failing. Ideally it also checks that the converted entry carries one participation, with its function, mode and related performer intact.